Head-tilt controls in the Cardboard game sometimes fire on their own. When the head passes through level, roll or pitch goes from a value just above zero to one just below 360 (or the reverse). The code reads that as a huge, sudden swing and triggers a left, right, up or down move the player never made. Only real, fast tilts should trigger moves, no matter where the angle wraps.

The controller reads Euler angles that run from 0 to 360. A left tilt shows as a small z value, and a right tilt wraps to near 360. To tell a deliberate flick from a slow drift, it divides the change since last frame by Time.deltaTime and compares the result to minAccelToTriggerRightLeft or minAccelToTriggerUpDown. That change is computed as the plain absolute difference, for example Mathf.Abs(lastFrameAngleZ - angleZ). When the head crosses zero, say from 2 to 358, the difference comes out as 356 instead of 4. Divided by one frame's time, that easily passes the threshold. The other checks also pass: angleZ is above 275 and probably beyond rightAngleLimit, so GoToRight fires on what was a tiny movement. The pitch checks have the same problem. There lastFrameAngleY actually holds the previous x angle.

I'll swap all four differences for Mathf.Abs(Mathf.DeltaAngle(previous, current)). DeltaAngle returns the shortest signed difference, so the 2-to-358 case gives -4, whose absolute value is 4. I could rewrite the angles into a signed range instead, but that would mean redoing the limit checks and the 85 and 275 bounds. DeltaAngle leaves those untouched. A test should feed consecutive frames across the 0/360 seam and expect no move, and confirm that a genuinely fast tilt still triggers.